On the client entry form, a value typed into the box beside a caption does not reliably end up in the database column that caption names. Staff fill in the form by reading the captions, so any box whose position, caption and saved column disagree silently puts data in the wrong place. This covers the Client Info, Post Enquiry Action and Enquiry Agent tabs. Every box should be saved to the column its caption describes, and a hearing date typed on a new client should become that client's next hearing in the case history.

The existing tests fill the form through control names and then read ClientMaster back, for example checking that CourtCaseNo holds "RCS 101/2025". That only shows that a named control reaches a column. It says nothing about what the user sees. If a control's name, its binding and the label next to it disagree, those tests still pass while a user typing beside "Father" or "Mobile" saves into some other field. The fix to the form belongs in other files and still needs a careful look, one caption at a time. This test has to pin the behaviour from the user's side.

So the test should locate each box the way a person does, by geometry. It finds the XtraTabPage whose text matches the tab and the Label with the exact caption inside it. Then it takes the nearest non-label control in the same parent that starts to the right of the label and spans the label's vertical middle. I scope the search by tab because a caption like "Address" could plausibly appear on more than one tab. I use Single so that a duplicated caption within one tab fails loudly instead of picking one at random. Walking all descendants matters because the boxes probably sit inside nested containers, so the helper recurses through Controls.

The values are chosen to be distinct, so a swap between two columns shows up as a mismatch rather than passing by coincidence. Case No. and Case Year are typed separately and expected in CourtCaseNo and CaseYear separately. Hearing Date has no ClientMaster column. Instead I check that CaseHistory gets exactly one row for ClientID 1 with NextHearingDate '2027-01-15 00:00:00' from the typed "15-Jan-2027". That row is counted, so it also covers the parsing of that date format.

Saving goes through the button named cancelButton, which despite its name is what produces "Record saved successfully". The test asserts that this is the only message shown, answering OK. It starts from Masters() and a new-mode form, so ClientID 1 is the record just created. Every tuple with a non-null column is then compared with GetFieldValue. If the form's layout changes later, this test should still catch any caption that drifts away from its column.